After a POP that loads the PC, the recompiled functions set the CPSR Thumb bit (T) from the low bit of R14. That is the wrong source. The state after return can end up wrong when R14 differs from the value popped into PC. T should follow the popped return address, as on the hardware.

At the end of these POP {…, PC} return sequences, the code calls Recomp.IndirectJump on the popped value, _pop_4, and Recomp.TailJump on _jt_lr and lr. It then writes CPSR with bit 5 cleared and refilled from ctx.R14 & 1, under a 0xFF mask. On ARMv5 a load into PC picks the instruction set from bit 0 of the loaded word, not from LR. R14 can hold a call-return address with a different low bit from the popped word, so T can end up wrong.

The fix is to take bit 0 from _pop_4, the local that already holds the popped PC, in both return paths of this file. I'll also update the comment. The same pattern appears in many other functions, each with its own local name, so every WriteCPSR tail after a PC pop needs the same change. A test should pop a word whose low bit differs from R14 and check that CPSR bit 5 matches the popped value.